The card-use check classes have locals named num, num2, flag2 and flag3. These names say nothing about what the variables hold, which makes the validation logic hard to read and review. Give them meaningful names across the checkers without changing any behaviour or any error code returned.

In this checker, Check() first calls base.Check() and stores the result in num. If num is nonzero, that value is returned. If it is zero, two booleans are computed: flag2 from GetFSAreaMgr().IsHaveFsBuilding() and flag3 from GetAreaMgr().IsHaveExtendBuilding(). When both are false, num is set to ClientError.NoFSBuildingCanDestroy. The logic is fine. The names are the problem, because num is really an error code and the two flags each answer a specific question.

I am renaming them to errCode, hasFsBuilding and hasExtendBuilding. I am keeping the current structure, with the result variable and the if/else, rather than collapsing it into early returns. The other checkers follow the same shape, and a pure rename keeps the review trivial. The sibling checkers get the same treatment: errCode everywhere, plus enemySeatId and areaOwnerCnt where they apply. The condition !a && !b must stay exactly as it is, so the check still fails only when both building kinds are missing. Existing tests should pass unchanged.